The typewriter dialogue routine in the Scenario class uses vague local names, `isTemp` and `temp`, that hide what they track: whether the current line is fully displayed, and how long the per-character delay has run. Renaming them should make the loop readable without changing how dialogue appears.

For each entry in textStr, the coroutine hides dm.next and then enters a while loop guarded by a boolean that becomes true only once the text has been written out. Inside, it appends one character at a time to dm.dialogBox.text. After each character it spins a float accumulator up to 0.1f using Time.deltaTime, yielding each frame. If isInputDele() fires during that wait, it sets i to the line length so the rest is skipped. The flag is called isTemp and the timer temp, so neither name says that one means "line shown" and the other means "time elapsed".

I'll rename them to isShown and elapsed and touch nothing else, so the 0.1f threshold, the skip-on-input path and the dm.next handling stay exactly as they are. This is a rename only. No test should see a difference: characters still appear at the same pace, and a tap still jumps ahead in the same way.